This XML row-store class has confusing local variable names. In InsertAfter and InsertBefore, the variable holding the sss root element is called newNode, though it is the parent the row is inserted into, not the new row. In the attribute-comparison query, a node list is named vXmlNode and each row is named chileNode, a misspelling. The constructor also builds its empty document through a throwaway string variable. I want these tidied so the code reads correctly, with no change in behaviour.

Today the constructor puts "<sss></sss>" into vXMLDefString and then calls xmlDoc.LoadXml on it. InsertAfter and InsertBefore look up //sss into newNode, find the reference row with //sss/row[index], and call newNode.InsertAfter or newNode.InsertBefore with the class field xmlNode. The name newNode is misleading because the node actually being inserted is xmlNode. In the comparison method, SelectNodes returns an XmlNodeList called vXmlNode, which reads like a single node. The loop then pulls each item into chileNode and reads the AttrName2 attribute from it.

My plan is renaming only. newNode becomes root in both insert methods, vXmlNode becomes rows, and chileNode becomes childNode. I also pass the literal straight to LoadXml and drop the temporary string. I am leaving the XPath strings exactly as they are, including the concatenation of AttrName and sValue, because this pass is about readability. Changing how those queries are built could change which rows match, so it belongs in a separate piece of work. For the same reason I keep the try block and the chain of Relation comparisons as they are. The class field xmlNode keeps its name because other members probably use it, and those uses still need a look before anyone renames it.

Every rename is local to one method, so no callers are affected. The points to check are that all uses inside the loop now refer to childNode, and that rows.Count and rows.Item(i) are used in every place vXmlNode was. The existing tests should pass unchanged. If there are none, a small test is worth adding: insert rows with InsertAfter and InsertBefore at known indexes and check their order, then run the comparison query and check that it returns the same count as before.